The codebase uses an unclear "BRIRIREL" prefix for the game's save sections, data manager, tutorial identifiers and layer helpers, for example Save.bririrel_heroes, BRIRIRELDataManager and GuideBRIRIREL_SURVIVORS. The prefix is inconsistent and hard to read. These names are being renamed project-wide to the "GNB" prefix. The battle job tests still refer to the old names, so they will no longer compile once the game code is renamed. They need to follow the new names while testing exactly the same behaviour. Nothing about what the tests assert should change.

The battle job tests reach into game state through the old prefixed names. StrongJason sets Save.bririrel_heroes.bririrel_heroes_weaponLevel[1] and reloads through BlSingleton<BRIRIRELDataManager>.Instance.ReLoadAllData(). The wave-retry test marks TutorialIdentifier.GuideBRIRIREL_SURVIVORS as finished. The auto-fire test opens heroes 2 to 5 through bririrel_heroes_opened. The lab test sets BRIRIREL_Lab_UpgradeLevel[0] to 3 and reads labData[0] from the data manager. The game code is moving to the GNB prefix across the save data manager, the data manager class, the tutorial enum and the layer helpers. Other test files and TZFacebookManager are being updated the same way. That leaves these references pointing at names that will stop existing.

I want a purely mechanical rename. I am not adding aliases or shims that keep both spellings, because that would leave the unclear names in circulation. Each reference maps one to one. bririrel_heroes becomes gnb_heroes, and its fields become gnb_heroes_weaponLevel and gnb_heroes_opened. bririrel_lab becomes gnb_lab with GNB_Lab_UpgradeLevel. BRIRIRELDataManager becomes GNBDataManager. GuideBRIRIREL_SURVIVORS becomes GuideGNB_SURVIVORS. Array indices, assigned values, the tolerance of 6 in the lab damage assertion and the comments stay untouched. The point is that the tests keep pinning down the same facts: a raised weapon level takes effect after ReLoadAllData, and lab level 3 gives a positive percent that scales Jason's normal damage.

The main risk is a serialized name. If save fields are written to disk under their identifier, renaming them could break loading of existing saves. That still needs a look in the save data manager, and probably any serialization keys should stay stable even if the C# member names change. The tutorial enum's stored values are a similar concern. If TutorialIdentifier values are persisted by name rather than by number, GuideGNB_SURVIVORS could fail to match old save entries.

Beyond this file, every other reference in the project has to move together, or the build breaks. That includes MenuJobTests, SkillDroneJobTests, MenuExtrasJobTests, TZFacebookManager, and probably scene scripts and the UILayerBackgroundButton handler that the test harness presses by name. No new test is needed. The existing suite compiling and passing unchanged is the check. The menu test's save-and-reboot round trip through Program.Boot also helps confirm that persisted hero data still loads under the new names.